The database setup code has two needless detours: a property getter stores the combined backup path in a throwaway local before returning it, and the connection is opened with a String.Format that only copies the path. Both should read directly, with behaviour unchanged.

Right now the getter that builds the default database path combines Utils.ApplicationDataDirectory with DB_FILE_NAME, puts the result in a local named path, and returns that local at once. Further down, after the optional copy of the sample database, the connection is built from String.Format("{0}", pathDb). That format call formats a single argument into a template containing nothing else, so for a string it hands back an equal string. It only adds noise and suggests some formatting happens when none does. I'll return the Path.Combine result directly and pass pathDb straight to the CustomLogicSQLiteConnection constructor, keeping the false argument.

One edge case matters. If pathDb were null, String.Format would probably turn it into an empty string, while passing it directly hands the constructor a null. Before calling the cleanup purely cosmetic, I still need to check how pathDb is assigned earlier. Nothing else needs to change. A test should confirm the getter still returns the combined path and the connection opens and creates the Config and Category tables as before.